The quick lookup cannot find records whose text contains a backslash. With a remark of C:\docs stored on a voucher line, searching for "C:\docs" returns nothing. The search values also go into the SQL text as quoted literals, so their meaning depends on how the server reads backslashes. Lookups should match what the user types, character for character. Separately, the access check on a record should use the current user's codes for that record's own table.

Today the query builder runs each search value through a static Quote helper. It wraps the value in single quotes and doubles any apostrophes, and the result goes straight into SQLStatement. Both the LIKE filter for the quick lookup and the equality filter from AddSimpleWhereClause work this way. The server treats a backslash in a string literal as an escape, and LIKE treats it as an escape again. So "C:\docs" turns into a different pattern and never matches. I could double backslashes inside Quote, but then the result would depend on the server's sql_mode. Instead, Parameter records each value in a public Parameters list and returns a placeholder named "@p" plus its index. It becomes an instance method because it appends to that list. The connection now sets NoBackslashEscapes, so parameter values reach the server unchanged. LIKE still treats a backslash as its escape, so the LIKE value needs its backslashes doubled. Equality values need no doubling.

Every caller that runs SQLStatement must now also pass Parameters to QueryRows, including the lookup grid and the panel query. I also want AccessCondition to call DataAccessRight first. That way it probably reads the rights for the table currently set, not ones loaded earlier. Tests should check three things: a lookup for C:\docs finds its line, a save keeps the backslash, and an update reaches a line through the line codes even when the account codes differ.